In the Entidades sorting classes, the descending branches store the ordered sequence in a temporary variable that is used only once before being turned into a list. This is noise across many near-identical methods. Collapse it into a single expression, keeping behaviour identical.

In this file, the two sort methods keyed on t_tipo_articulo and c_tipo_articulo work the same way. The ascending path calls ListaTabla.Sort with String.Compare. The descending path calls OrderByDescending on ListaTabla, stores the result in resultado, and then assigns resultado.ToList() back to ListaTabla. The temporary adds nothing. OrderByDescending is deferred, and ToList materialises it straight away, so chaining the two calls and assigning the result is equivalent. I am not touching the ascending Sort call or the choice between Sort and OrderByDescending. One path reorders in place and the other assigns a new list. That asymmetry may matter to callers holding a reference, and changing it is a behaviour change, not a cleanup.

The same pattern appears in sibling classes and gets the same treatment. Where ListaTabla is a BindingList, the chained list goes straight into the BindingList constructor. In one of them the code calls ToList twice, and that redundant call goes away as well. No new tests are needed beyond confirming that descending order and element count still match.